When part of the 段 tree is folded above the rows being marked, marking a block's 階層 (hierarchy) goes wrong. The routine takes grid row positions, which shrink when a subtree is folded, and uses them where document 段 numbers belong. The result is that the ×/▼ markers propagate from the wrong starting point, and the same-tag check looks at the wrong range, so it may reject or mis-mark valid selections. Marking with a folded subtree above should give exactly the same 階層利用 results as marking with everything unfolded.

The routine loops OTTO from KAISHI to SYURYO over the rows of the first grid table. For each row it reads XMLNo and looks up g_XMLData. For a ● block it walks DanMax from OTTO + 1 to g_DanMax to mark the following ○ rows. At the end it calls F_KaisoSameTag(KAISHI, SYURYO, …). KAISHI, SYURYO and OTTO are grid row indices. The DanMax loop and F_KaisoSameTag, though, work in 段 numbering over the whole document. As long as nothing is folded the two coincide, which is probably why this went unnoticed. Once a subtree above is folded, the grid indices are smaller than the real 段 numbers, and every range starts too early.

Each grid row already carries a DanJiNo column. I'll read it from the KAISHI and SYURYO rows into l_KaishiDanJiNo and l_SyuryoDanJiNo, and pass those to F_KaisoSameTag. Inside the loop I'll read l_DanJiNo alongside XMLNo and start the ● propagation from l_DanJiNo + 1. I'm not converting via F_MaruPath or counting the hidden rows myself, because DanJiNo is the direct mapping and both row reads are already there.

The same confusion shows up elsewhere. The replace path calls F_KaisoSameTag with newStartCnt/newEndCnt, and its ● loops start from KK + 1. Both need to switch to the rows' DanJiNo. In frmAttri, F_RefreshColorBetween gets RowIndex and should get DanJINo. I'll also check the rest of the loop body here for other uses of OTTO as a 段 index. The snapshot restore, which loops over UBound(g_XMLData), is already in document terms and stays as is. The DanMax loop's upper bound g_DanMax is unchanged.

Tests should load a document with a subtree before two similar secs: doc, front/note, then sec/h/para twice. They should make h…/h a block, fold front, and mark from the first sec's h to /para. The visible 階層利用 column should then match what the unfolded case gives. The /h row under the block should receive "×(▼h)". Folding combined with a per-attribute rule should also leave the second sec's cell colour at "0".